The theory that checks each header list (询价单位, 联系人, 电话, 传真, 备注, 手机) feeds a double-clicked value into its own edit box and global variable carries a box-name argument that always repeats the list name. It also still includes the 抬头 case. I want the test trimmed so each case states only the list and its global variable, and the 抬头 case no longer runs in this theory. That keeps the data readable and the test focused.

Today 每个列表_选中的值进入自己的框和全局变量 takes three strings: 列表名, 框名 and 变量名. In every InlineData row, 框名 is identical to 列表名. So the extra argument adds noise and invites a mismatched row without testing anything. The test adds a value through the 表头_{列表名}列表_添加 method on 数据库, opens the header window and selects row 0. It then fires the list's CellDoubleClick handler and asserts that the value lands in the TextBox 编辑框_{框名} and in the 全局变量 field named by 变量名. I'll drop 框名 and build the TextBox lookup from 列表名 directly. The variable name stays a parameter because it doesn't follow the list name exactly; it carries the 报价单_ prefix.

The 抬头 row is the odd one out. Its global is 报价单_公司抬头 rather than 报价单_抬头, and it probably doesn't fit this generic add/double-click/assert pattern. I'm removing it from this theory. I still need to check whether the 抬头 behaviour is covered by another test in this class. If it isn't, that gap should be noted rather than silently lost. The six remaining rows should still pin down both outcomes for each list: the matching edit box text and the matching global field both equal "值" plus the list name. No production code needs to change for this.